When several IPC clients call RemoteObject.SendMessage at the same moment, messages can be lost or the shared queue can be corrupted. The server loop also dequeues from that queue at the same time. Every message a client sends must reach the server intact, whatever the load.

Today SendMessage checks whether the static qMessage is null, creates a new Queue<string> if so, and then enqueues. None of this is synchronised. Remoting serves calls on pool threads, so two first calls can each see null, each create a queue, and one queue replaces the other, dropping its message. Queue<string> is not thread-safe either, so concurrent Enqueue calls can lose items or damage its internal state. The server loop calls _q.Dequeue() on its own thread, which races with those enqueues. I'll add a single static lock object on RemoteObject. It covers creating the queue, enqueuing, and the server's dequeue. I'm not switching to ConcurrentQueue because qMessage is a public Queue<string> property that callers may already assign or read, and the null-then-create step needs the lock anyway.

The server loop's Count > 0 check stays outside the lock. That is probably acceptable while the loop is the only consumer, but it still needs a look. A test should reset qMessage to null, have several clients send many distinct messages in parallel, and then check that every message is present exactly once. It should clear qMessage again afterwards.